The partner item shop entry's setup fills in the rarity background, frame and item icon, but it never sets the product's name label. Each partner shop product should show its localized name in the current language, the same way other shop entries should, so players can tell products apart.

Today the setup method stores `_shopRecord` and `_partnerItemRecord`. It then fills `iconBg`, `iconFrame` and the icon sprite from the partner item's rarity and index. It never writes to `textName`, so the label keeps whatever the prefab holds. The package shop entry has the same gap and needs the same fix.

The name belongs to the shop product, not to the partner item. I'll look it up through `BF_Localization` with the key `tb_Shop_name_{index}`, using `_shopRecord.Index`, in category `eTextCategory.tb_Shop`. The partner item's own name key would label the item rather than the product, so I'm not using it. A missing key probably comes back as the raw key text. So a data test should walk every `tb_ProductList` row and check that `tb_Shop_name_{Index}` resolves in both Korean and English and does not return the key unchanged. That way, a product added without a translation fails the build instead of showing a raw key.